When a MailAttachment is built from a Base64 data URI such as "data:image/png;base64,…", its MediaType comes out as "image/png;base64" rather than "image/png". The encoding marker should stay out of the media type, so attachments carry a valid content type.

Right now the constructor runs a regex whose lazy type group reaches the first comma, so the group takes in everything between "data:" and that comma. For a normal Base64 data URI that includes the ";base64" marker, and MediaType ends up as "image/png;base64". The data group, the part after the first comma, decodes correctly through Convert.FromBase64String. Only the type is wrong, and that string probably goes on to whatever sets the content type of the outgoing attachment.

The smallest fix is an optional non-capturing ";base64" group placed just before the comma. Because the type group is lazy, the engine tries to end it before the marker first, so the marker is matched on its own. Stripping the marker after the match would also work, but it adds a second step for no gain. Parameters such as ";charset=…" still stay in the type group. Data URIs without ";base64" still match, and non-Base64 payloads still throw FormatException. A test should check that "data:image/png;base64,AAAA" yields MediaType "image/png" and the decoded bytes, and that a URI without the marker keeps its full type.